The system components dialog no longer fits the reorganized shared libraries. The messenger now lives in a different namespace, and the scenario API around selection-change scope has changed. The dialog's group refresh has to build against these and still start a fresh selection-change scope each time it fetches groups.

On refresh, the view model publishes FetchingGroups. It then writes a new object straight into Scenarios.SelectionChangeScope and resolves the group providers from the container again. The surrounding code is moving to the new libraries. The messenger is now Frontend.Infrastructure.Notification.IMessenger, and scenario startup no longer takes the active UI document. I expect Scenarios now owns its scope and offers a reset instead of a public setter, so the assignment no longer fits. I'll call ResetSelectionChangeScope rather than keep poking the field. That leaves Scenarios in charge of what a fresh scope is, and callers can't assign something odd to it.

I also need the Frontend.Infrastructure.Notification using for the messenger type. Infrastructure.Extensions is probably needed for helpers that moved there, and it still needs a check. The provider re-resolution stays as it is. A test should check two things after each refresh: the scope differs from the one before, and FetchingGroups is still published first.